The helpers in AtomValidateMethods for checking coordinate systems and network state can only be called in static form, such as AtomValidateMethods.IsCoordSysExist(coordSys) or AtomValidateMethods.ValidateNetwork(context). The new survey fragments, and other callers, would read better if these checks could be called directly on the value, as in coordSys.IsCoordSysExist() or context.ValidateNetwork(). This should match the direction the position helpers are taking. Existing static calls must keep compiling and behave exactly as before, so nothing breaks while callers move to the new style at their own pace.

Today AtomValidateMethods is a plain non-static class that holds only static helpers. IsCoordSysExist, the two IsNoDatumNoProjection overloads, the two IsGridScale overloads, IsSameCoordSys and ValidateNetwork each take their subject as the first argument. The same split of "static helpers, non-static class" also holds in AtomPositionMethods, which is being converted in the same way. C# only allows extension methods in a non-generic static class, so the class has to become static before any of these first parameters can carry the this modifier. Nothing suggests the class is ever instantiated, but I will search for "new AtomValidateMethods" to be sure, because that would stop compiling.

The least disruptive route is to add this to the first parameter and change nothing else. The method bodies stay the same, the null checks stay (coordSys != null, and the src/dst null handling in IsSameCoordSys), and explicit static calls still resolve, so current call sites need no edits. Another option is separate wrapper extension methods in a new class. I will not do that, because it doubles the surface for no gain.

Some edge cases need care. Extension methods can be called on a null receiver, so the existing null guards still matter and must stay. The string overloads, IsNoDatumNoProjection(this string, string) and IsGridScale(this string, string), now show up in IntelliSense on every string, which is somewhat noisy, but their behaviour does not change. I also need to check that no other static class in imported namespaces already has an extension with the same name and signature, since that would make calls ambiguous. Tests should confirm that static and extension calls give the same results, including null inputs, two nulls in IsSameCoordSys, and the "No datum no projection" and "Grid scale 1.0" zone names.